The UDP listener in the Mk2Link reader stops receiving for good when something goes wrong with one datagram. If receiving or handling an incoming frame throws, the callback exits before the receive is re-armed, and later frames are never read. A single bad datagram should be traced and skipped while listening continues. A receive left pending when the listener is stopped should end quietly.

In the receive callback, while `running` is set, I call `udpListener.EndReceive`, log the sender and payload, then pass the frame to `HandleIncomingFrame`. After that the receive is re-armed. Nothing in this block catches exceptions. If `EndReceive` fails with a socket error, or `HandleIncomingFrame` throws on a malformed frame, the exception leaves the callback before the re-arm. The listener then goes silent even though `running` is still true. I wrap the receive and the handling in a try block. A general exception is traced with `Logger.Trace` and skipped, so control still reaches the re-arm and datagrams keep being handled one at a time.

`ObjectDisposedException` needs its own path. It means a receive was still pending when Stop closed its client. Re-arming there would touch a disposed client, and a client started since then has its own receive, so I return at once. Tests should cover three cases. A frame that makes the handler throw should still be followed by the next frame being handled. A stop with a receive pending should not re-arm or raise. A stop followed by a restart should not leave two receives running on the new client.